The emitter commission listing returned by `consultaContasEmissor` in `cContas` gives the amount, base value and reservation date of each open commission. It does not say which currency the commission is in. When an emitter has commissions in dollars or other currencies next to local ones, the person reviewing them cannot tell a 30,00 in one currency from a 30,00 in another. Each returned row should carry the currency symbol of its account, exposed as `Moeda`, so that amounts are read correctly.

Today `consultaContasEmissor` returns one row per open commission account of an emitter. The row has `idconta`, `ntotalitem` (the negated title value), `nValorBase` taken from the sale item total, and `dtreserva`. The account already holds an `idmoeda` reference, since the test helper `Conta` accepts it as a column. The query probably never joins the `moedas` table, so the symbol is lost before it reaches the caller.

I want to extend the query behind `consultaContasEmissor` to join `moedas` on the account's `idmoeda` and select `dsSimbolo` as `Moeda`. I'll take the symbol rather than `dsNome` because the listing shows formatted amounts, and a short symbol beside "-30,00" is what a reader needs. The join should probably be a left join. The paid account in the test is created without `idmoeda`, and older accounts may lack it as well. An inner join could silently drop rows that are listed today. I still need to check what the column yields for accounts with no currency and whether any grid or report consuming this result needs the new field mapped.

In the existing emitter commission test, I'll insert a distinct currency, "DOLAR EMISSOR" with symbol "U$E", and attach it to the open account only. The assertion then pins `Moeda` to "U$E" next to the existing amount, base and date checks. It still has to confirm that the paid account stays excluded and that the filter returning nothing is unaffected.